The job tests that drive the game headlessly each carry their own copy of the same setup. The command string that gets past the login reward into the machine is repeated across files. So are the regex helpers that read a label's value from a screen dump, and the way a prepared save is obtained. A change to the startup flow or the dump format means editing every file by hand. I want these tests to read their shared setup and dump handling from one common place, so they stay short, consistent, and cheap to keep up when the game changes.

Today this missions test defines its own PLAY constant: wait 5, dismiss PopupLoginReward, wait 2, click WidgetMachine on_play_click, wait 10. The claws tests define the same string again. The powers and capsules tests go a different way: they subtract a free spin through the debug menu and enter the machine. Each of those files also rolls its own regex label or labels helper over a dump. Saves come from JobSave.played(n), or from JobSaveLoadTests.returning_player(), which means one test class reaches into another just for a fixture. None of this is wrong, but it is copied around, and the copies will drift.

I'll move the shared pieces into HostRun and a dedicated save fixture. In this file that means swapping PLAY for HostRun.INTO_THE_MACHINE_PAST_THE_LOGIN_REWARD and JobSave.played(n) for SavedGame.player_past_every_tutorial(n). The name says what state the save is in, rather than just "played". I keep ADD_CLAW local, because only this file and the claws file add claws, and the claws file builds its own OPEN sequence anyway. The slots-level test doesn't use the full prefix. Its script is wait 5, then play, with no login-reward dismissal, so I leave that command string alone and only change the save. Making it use the shared prefix would be a behaviour change in the test, not a refactor.

Elsewhere, the powers and capsules tests move to HostRun.IN_THE_MACHINE_WITH_THE_DEBUG_MENU and SavedGame.player(). Their private label helpers become HostRun.label and HostRun.labels. Dumps get split by HostRun.dumps. One edge case needs care here. The claws test used Regex.Split on "--- screen ---", so index 0 was the text before the first dump. The shared dumps helper is expected to return only the dumps themselves, so every index moves down by one. The powers test used text up to "--- end ---" as its first section, and it now takes dumps(output)[0]. Those should cover the same dump, but I need to check that dumps really slices each screen between its markers and drops the preamble. The constant that goes in front of "pick World..." must also end with the debug menu open and a trailing separator. The capsules test appends straight onto it with no semicolon, while the powers test appends another constant.

Nothing about the assertions changes. The tests should still pin down the same things in this file. The mission description before the skip is "Collect Any 6 Items". Progress shows "2 / 6" and persists in the save. Tickets land at 30 or 35 after completion. No ToastMission label appears before the slots level-up. These passing against the shared helpers is the evidence that the refactor kept behaviour.